Initializing the water effect with a grid that is wider than it is tall (for example, Width 3 and Height 2) goes wrong: the vertex setup walks the grid with its dimensions swapped. Non-square water grids should initialize correctly, and a test should cover that case.

In Water's initialization, the outer loop index i runs up to mOptions.Width and the inner index j runs up to mOptions.Height. The flat vertex index is computed as i * mOptions.Width + j, so i is really the row and j the column. With the bounds swapped, a square grid hides the mistake. A non-square grid does not. With Width 3 and Height 2, the largest index becomes 2 * 3 + 1 = 7, which is past the six vertices the grid should have. The fix is to bound i by Height and j by Width. I am keeping the index formula as it is, because row-major order matches how the grid is laid out.

For the test, I start the game harness and build a Water with Width 3, Height 2 and CellSpacing 1, plus the wave map and effect assets. Then I call Initialize and stop the harness in a finally block. The test only needs Initialize to finish without throwing. That pins down the bound order for grids wider than they are tall.